The Save All command currently stops at the first page whose save throws, and it says nothing. Every page after the failing one stays unsaved, and the user is never told. Save All should try to save every open page even if some fail. When it finishes, it should report any failures to the user, so no work is lost without notice.

OnSaveAll loops over Items. For each tab whose Content is an ISavableElement, it runs SaveCommand.Execute(null). The whole loop sits inside one try, and its catch of System.Exception is empty. So the first throwing page ends the loop, and the exception is swallowed. Later pages are skipped and there is no feedback. Removing the catch entirely would still stop at the first failure and would probably crash or push the error up, which is no better. What I want is to try every page, then report.

I'll wrap each Execute in its own try/catch and collect ex.Message into a list of errors. I'll keep the outer try as well, so anything thrown while walking Items or casting is recorded too rather than lost. After the loop, if the list has anything in it, one MessageBox shows all the messages joined by newlines, with an error icon. This should need List, Environment and MessageBox to be in scope, which I still need to confirm in the usings.

A test should make a middle page throw and check that the pages after it are still saved. It should also check that exactly one error report appears, and none when every save succeeds.